The remove-depot handler TaBortDepaClicked names its local variables inconsistently with the rest of the code. The selected depot name sits in a variable called HUDepa, a name that says nothing about its role, and the Yes/No reply is held in isAnswer, which reads like a boolean though it holds a QuickMessage.ReturnValue. Please give these locals clear, conventional names so the handler is easier to read and review. Nothing the user sees should change: the same messages, checks and table updates must happen in the same order.

TaBortDepaClicked takes the combo box text and strips the percent sign with GetDepaWithOutProcentSign, keeping the result in HUDepa. It refuses to remove the standard "Värdepappersdepå" and returns early on a blank selection. It then builds a LIKE filter over the Transaktioner table, and if any rows match it asks a Yes/No question whose answer lands in isAnswer. After that it finds the row in DepaTable by primary key and removes it, rebuilds the combo boxes, and resets field 750000003 to "Visa alla depåer" when that field still refers to the removed depot. What HUDepa means is unclear from the name alone. isAnswer has the "is" prefix of a boolean, yet it is compared against QuickMessage.ReturnValue.No.

I am doing a pure local rename. HUDepa becomes taBortDepa, which matches the handler and the CBOXTABORTDEPA combo box it reads from, so it plainly means "the depot to remove". isAnswer becomes answer. Both are locals, so nothing outside the method is affected. I could also have renamed FilterString, AllaTrans or FoundDepaRow to camelCase, but that widens the change without much gain. I am keeping the scope to the two names that actively mislead.

Every use of HUDepa has to change in step: the Contains check for the standard depot, the empty check, the EscapeLikeValue call in the filter, DepaTable.Rows.Find, and the final Contains against the GetXField result. Missing one would not compile, so the compiler catches it. The comments about the blank item, the No answer leaving both tables alone, and the missing try/catch around Find still describe the behaviour accurately. I leave them, and the behaviour they describe, as they are. Fixing a null return from Find is a different concern from renaming.

Behaviour stays identical, so existing tests, if any cover this dialog, should pass untouched. A regression check would confirm four things: the standard depot is still refused and the combo is cleared, a blank selection does nothing, answering No leaves both Transaktioner and the depot table unchanged, and a normal removal drops the depot and resets field 750000003 when it pointed at that depot.